The button setup in LevelController is hard to read because its RectTransform locals are named rec, rect and rec1. Those names say nothing about which button each one belongs to, and they are close enough to be mixed up when editing. The map, next and camera buttons should each have a local named after its button, so a reader can tell at a glance which transform is being positioned. Behaviour must not change. The same tidy-up of vague local names is going on in a few other controllers and helpers, and this is part of it.

In the button-building part of LevelController, three RectTransforms are fetched and positioned one after another. The map button loads the "prefeb/map" prefab, instantiates it, wires onMapClicked, and keeps its transform in a local called rec. That transform is parented to canvas, scaled to one, has its z flattened, and gets an anchoredPosition of (-20, -20). The next button follows the same sequence with a local called rect and lands at (-20, -120) before setNextVisibled(false) hides it. The camera button is built from a new GameObject, and its transform goes into rec1. It gets pivot and anchors of (0, 1), an anchoredPosition of (20, -20), and a flattened z.

The code runs correctly, so there is no bug to fix. The problem is the naming. rec and rect differ by one letter and sit a few lines apart, so a slip between them would still compile and would quietly move the wrong button. rec1 suggests a sequence that does not exist. Naming each local after its owner (mapRect, nextRect, cameraRect) ties every statement to its button.

I could instead pull the repeated parent, scale, flatten-z and position steps into a helper. That would change structure and is out of scope for this pass, which sibling changes keep to renames only. Examples are prefeb becoming normalImage in Level6Controller.createImage, abs becoming angle in GameHelper.getRealAngel, and a lambda's parameters becoming go and eventData in HomePageUIController. Staying with pure renames keeps the review trivial.

The renames are local to one method, so nothing outside the method can depend on these names. I need to rename every use, including the localPosition expressions that mention the variable three times, so that none of them still points at an old name. All three names are declared in the same scope, so mapRect, nextRect and cameraRect must not clash with existing fields; I still need to check the class for members with those names. Values, call order, and the setNextVisibled(false) call stay exactly as they are.

No test should need to change. If I check anything, it should be that after setup the map button sits at (-20, -20), the next button at (-20, -120) and hidden, and the camera button at (20, -20) with pivot (0, 1), all at local z of 0. A successful compile plus a quick look at the level screen should be enough to confirm nothing moved.